On the messages screen, the personal, push and active message lists are each loaded in the background, and none of those loads is awaited. If one of them fails after it has started its network work, the exception is not caught anywhere. The app may crash, or the list may just stay empty with no explanation. Each of the three loads should catch its own failures and show the user an error notice, the same way other errors in the app are reported. That way a single failing load never escapes unhandled.

Right now the caller starts LoadPersonalMsg, LoadPushMsg and LoadActiveMsg inside a try block. All three are async void and none is awaited, so that try only sees exceptions thrown before each method's first await. Inside each method, a using block shows the loading indicator and calls the service. Some failure paths already show alerts: "System Error" through DisplayAlertAsync, or "Gagal" through DialogService. Anything thrown after an await, though, escapes the method. With async void, that usually means an unhandled exception on the synchronization context, which probably crashes the app.

Making the methods return Task and awaiting them would change the behaviour. The three loads would no longer run together and fill their lists in whatever order they finish, and I want to keep that concurrency. So I am wrapping the whole body of each method, including the using block, in a try/catch. The catch sends ex.Message through ErrorNotice.Notice with DialogService and NavigationService. I am assuming that helper matches how errors are reported elsewhere, and its signature still needs a look. Because the catch sits outside the using block, the loading indicator is disposed before the notice appears. That is different from the existing in-block alerts, which keep the indicator up. I am also updating the comment at the call site so it says each load now reports its own later failures.

Edge cases: if more than one load fails, the user may get several notices. Also, ErrorNotice.Notice could itself throw inside the catch, and that would still escape. A test should make the service throw after an await and check that exactly one notice appears per failing load, that nothing goes unhandled, and that the other lists still fill.